The routine that writes the fixed-size DP file does unneeded work. It copies the whole accumulated text just to measure its length, and it copies each string into a temporary character array before writing it. I want this tidied so it no longer makes these throwaway copies. The bytes written to the file must stay exactly the same.

Before padding, the writer calls result.ToString().Length only to learn how many bytes have been written so far. Since result is probably a StringBuilder, that builds a full string copy just to read a number. I can read result.Length directly, which gives the same count, and drop the local length1. In writeBinaryFile, content.ToCharArray() allocates an array only to loop over it, but a string can be looped over directly. The temporary theByte local also adds nothing. Passing Convert.ToByte(c) straight to bw.Write keeps the same overload and the same behaviour, including the exception for characters that don't fit in a byte. I'm keeping the comment about one char per byte and negative padding past 2900, reworded so it sits next to the computation.

Nothing outside these methods needs to change. The padding still comes from DP_FILE_SIZE minus the current length. Whatever makeStringNTimes does with a negative count is untouched. A test should compare the output bytes against the current implementation for inputs shorter than, equal to, and longer than DP_FILE_SIZE. It should also cover the digit-conversion path when convertNumber is true.